When start values are requested with onlyActiveStartValues set to false, the method returns only the non-effective values instead of every value. Callers that pass false expect the full set, optionally narrowed by group name, so active values go missing today.

Inside the loop, each line gets an effectiveValues flag, which is also ANDed with line.Parent.Active. The first branch adds the start value when onlyActiveStartValues is true and the line is effective. The second branch runs only when the flag is false and the line is not effective. So a false flag gives the complement of the active set, not everything. The existing comment even records this "only non-effective" behaviour. That is the bug: false should mean "do not filter by activity". The fix is to drop the !effectiveValues condition, so any line passes when the flag is false. The group-name check stays as it is in both branches.

I also reword the comment to say that false returns all values. Its example still holds, since an active value in an inactive group appears only when the flag is false. Tests should check three cases with the flag false: an active line in an active parent is now included, inactive lines are still included, and groupName filtering still applies. With the flag true, the result should not change.